The email-sending routine leaves the template file's reader open and never releases the mail message or the SMTP client, on success or on failure. Repeated sends can keep file handles and connections held. All three should be released every time, whatever the outcome.

The method opens a StreamReader on messageFile, reads it all into messageContents, and never closes it, so the template file stays locked until the reader is finalized. The MailMessage in message and the SMTP client in smtpMailServer are also never disposed. The catch block returns an error string built with ConcatenateError without disposing anything, so the failure path leaks them too. I wrap the reader in a using block because its whole life is one ReadToEnd call.

For message and smtpMailServer, a using block would mean restructuring the method, so I dispose both in a finally on the existing try. That covers the normal return and the catch's early return. Both variables have to be declared outside the try for the finally to reach them. I should check they are assigned before the try, or a Dispose call could hit null. A test should send successfully and then delete or rewrite the template file, and should force an SMTP failure and check that the error string still comes back.